After a child finishes a unit, the time they took is shown inconsistently. The unit list rounds it to whole seconds, and nothing pins down what the result page or the ranking show. The time should follow what the client sent: the result page shows minutes and whole seconds with the decimals cut off, while the ranking and the unit list show the exact number sent.

The test already reads back the YTime the client posted. Today it only checks the unit list, and it expects the double formatted with "F0" and "秒". That rounds the value, so a time like 12.7 would show as 13 there, while other screens may show 12 or 12.7. I want one rule across the screens. I take the sent value once, as a float because that is probably what the client holds. The result page's Text_Time must read "00分" plus the integer part padded to two digits, which means truncation, not rounding. The second ranking row's Text_Time and the unit list's Text_Time must both equal that float's default string plus "秒".

The client code that builds these labels probably has to change to match, and I still need to look at where each screen formats the time. One edge case is the minutes field. The expected "00分" only holds because the test run takes under a minute, so this assertion does not cover times over a minute. Another is formatting. Using the float's own ToString on both sides avoids false mismatches from double-to-float precision.